During a firmware update, the status window sometimes never closes. This happens when the device answers a step (erase, writing a block, reading or storing the checksum) very quickly. The update then stalls behind a window that nothing will close, or the wrong window is closed. Each step's status window should close reliably when that step finishes, however fast the device replies. This matters because a stuck dialog blocks the whole update sequence, and the user is left unsure whether the firmware was written correctly.

Each firmware step follows the same pattern. The code starts the device operation through `_dcipconn` or `dcipConn1`: `Delete_Firmware`, `WriteFirmware`, or `ReadChkSum`. Only afterwards does it create a new `frmConnStatus`, assign it to `_frmstatus` and configure it. The existing comment says the finish handler closes whatever `_frmstatus` refers to at that moment. If the device answers before the assignment, the handler closes the previous form, which is probably already closed. The new form is then created and shown with nothing left to close it. The window then probably waits modally until the user dismisses it. No checksum path creates the form before `ReadChkSum`. All five places have the race.

The fix is to assign `_frmstatus = new frmConnStatus()` before each device call. I keep the configuration (label text, `ControlBox`, progress bar) after the call, because setting properties on a form that has already been closed does no harm. I considered alternatives. Making the handler wait for the form, or passing the form into the connection call, would need changes in the connection class. Reordering keeps the protocol logic as it is. In the `WriteFirmware` step, `_aktPosition` must still be set before the call, and it stays there.

Reordering brings in a new edge case: the finish handler can now call `Close()` on a form that has not been shown yet. On Mono, closing a form before it is shown disposes it, so the later display would fail. `frmConnStatus` therefore has to remember an early close instead of disposing, and close itself once it loads. I need to check that the finish handlers only call `Close()` on `_frmstatus`. A test should simulate a device that completes each step synchronously inside the call. It should confirm that every status dialog closes and that the update advances through erase, write, and checksum without hanging.